A number of the client's view-model files carry using directives that nothing in them references. The noise makes real dependencies hard to see and spreads warnings and needless project coupling. The unused imports should go, with behaviour left as it is.

This view model in MiveDor.Cashier.Client.ViewModels imports MiveDor.Cashier.Client.Commands, MiveDor.Cashier.Client.Utility, MiveDor.Cashier.Core.Selector and MiveDor.Cashier.UI.Model. As far as I can tell, nothing in the file resolves a type through them. The ones it really relies on stay: Prism.Commands, Prism.Events, the Core.Event, Data.DAL, Infrastructure, Model and Service.SaleOrder namespaces, plus System.Windows and Dispatcher threading. I'm pruning the dead ones rather than leaving them, because each stale import suggests a dependency that isn't there.

The risk is an extension method or an attached type brought in only through a namespace, which can make an import look unused when it isn't. So the real test is that the solution still builds cleanly with no new unresolved names. Other view models get the same cleanup. In one of them, though, the DataType enum members used for weight versus count input need a separate look.